The pipeline selector groups are being reorganised around the hardware blocks (IFE, BPS, IPE), and the old Unknown/ORIGINAL/Preview/Video/Snapshot/YUV/HVX values are going away. The module lookup in this file still treats Unknown as "any pipeline". It needs to use the new no-pipeline value so that lookups keep matching modules regardless of pipeline.

Today the two module lookups by name compare the requested pipeline against ParameterConfig.SelectorGroup.Unknown. If the caller passes Unknown, or the module is not an IISPBlockModule, any module with a matching name (ignoring case) is accepted. Otherwise the module's Pipeline has to equal the one requested. The second lookup also requires ScenarioFullName to match. Other files are moving to a None group as the "no group" value: the XML export now skips sets of group None, and the on-target path skips the XML step when the pipeline is None. The wildcard sentinel here has to follow that rename, or this file stops building once the enum changes, or it keeps pointing at a value whose meaning has changed.

I keep the wildcard behaviour exactly as it is and only swap the sentinel. Callers that used to pass Unknown probably need updating to None too, and that still needs a check. A test should confirm three things. Passing None finds a module by name in any pipeline. A specific pipeline finds only the block in that pipeline. Modules that are not IISPBlockModule are always matched regardless of pipeline.